The grid's internal "records need recounting" step goes by several names: a one-letter `o()`, `InvalidateLayout()` in some places, and `t()` for the recount loop. That makes the layout code hard to follow and review. It should have one descriptive name everywhere, with no change in behaviour.

Across the grid, property setters, refresh paths, expand/collapse and edit-cancel paths all call `o()`. Loops like `while (!cgv) t();` force the row count to be recomputed before visibility or bounds checks. In this file the same invalidation is spelled `InvalidateLayout()`, at three call sites: after `GridEXLayoutManager.GetInstance().Refresh()`, in `IFormatStyleOwner.InvalidateFormatStyleLayout`, and when `ecb` is not empty. Nothing in those names says that records are marked stale and recounted. I probably need to confirm that `InvalidateLayout` and `o` really do the same thing before folding them together.

I'm renaming rather than adding thin wrappers, so there is exactly one entry point: `InvalidateRecords` for the invalidation and `RecalcRowCount` for the recount. Every caller in the other partial files has to move in the same step, and I should check that no reflection or external code depends on the old names. A test should show that nothing changes. Changing a format style, a card-view setting or expand/collapse should still trigger a recount and repaint, and `GetCardBounds` should still wait until `cgv` is set.